Line paths are drawn wrong whenever the same point appears more than once in a path's position list. A repeated point is treated as if it sat at its first occurrence, so segments join or break in the wrong places. Each point should be paired by its actual position in the list.

Inside the ForEach over `x.Pos`, the index `i` comes from `x.Pos.IndexOf(pos)`. That returns the first match, so when a point repeats, the later copy gets the earlier index. The rule that starts a new segment (no previous point yet, or `i` even and nonzero) then fires or stays silent on the wrong points. For example, a repeat at an odd position whose first copy sat at an even, nonzero index starts a fresh segment when it should close one. IndexOf is also a linear search on every iteration, which is wasteful.

I'll keep a counter outside the lambda and increment it once per point. That gives each point its own place in the list without changing the loop's shape. `i` is read before `pos` is shifted by `offset`, so the offset does not affect it. The comment should then describe pairing as 0-1, 2-3, 4-5. A test should use a path that repeats a point at positions of different parity and check which pairs get joined.